Map view camera bugs: after handing control back to the previously controlled vehicle, the map controller keeps its stale state and can carry it into later input. Following an object whose mean radius is NaN or infinite also corrupts the camera scope and breaks the view. Both should behave sanely.

Two separate issues in MapController. First, when vehicle control toggles back on, the branch restores Program.ControlledVehicle from PreviouslyControlledVehicle and sets IsControlledVehicleActive, but it leaves the controller's flags as they were. Those flags can then leak into the next frames while the vehicle is in control. Calling the existing ClearFlags at that point resets the state cleanly. I should still look at what ClearFlags touches, to be sure it doesn't wipe anything the vehicle handoff needs.

Second, OnFrame grows Scope with Math.Max(Scope, Camera.Following.MeanRadius). If MeanRadius is NaN, Math.Max returns NaN; if it is infinite, Scope becomes infinite. Either value then poisons the offset position that follows. Clamping after the fact would hide the cause, so I'll skip the update when MathEx.IsNaNOrInf reports a bad radius and keep the previous Scope. A test should follow a body with NaN and infinite MeanRadius and check that Scope stays finite. It should also check that toggling control back leaves the flags cleared.